The database routines for C-keys, key lines, mechanical keys, key groups, electronic keys, accesses and C-key tasks now live in their own per-area schemas, and their names follow a verb-first convention. The application still calls them under the shared configured schema with the old names, so those calls miss. The app needs to call the routines where they now live, under their current names.

Right now `StoredProcedureNames` builds nearly every name holder from `Config.Schema`. Each holder's properties just glue `Schema` onto a routine name, as in "CKeyGetByID" or "Get_Accesses_BySystem". The server side has moved these areas into dedicated schemas. `AuditTrailCylinders` already follows that pattern, since it is built with the literal "auditTrailCylinders". I'll do the same for `CKeys`, `KeyLines`, `MechanicalKeys`, `KeyGroups`, `ElectronicKeys`, `Accesses` and `CKeyTasks`, passing "cKeys", "keyLines" and so on.

I'm hard-coding the schema rather than adding more config because the schema is now part of each routine's identity. It doesn't vary between environments. Every other area keeps the schema it has now.

Changing the schema alone isn't enough. The routine names inside the holders change too. The C-key ones go from noun-first ("CKeyGetByID") to verb-first ("GetCKeyByID"). The accesses and C-key task ones drop their underscores. The summary comment on `CKeysStoredProcedureNames` needs its example updated to match.

One electronic-key delete is a plain query against `EK`, not a stored procedure, so the schema switch doesn't reach it. It needs its table rewritten to `[electronicKeys].[ElectronicKeys]`. I still need to check whatever builds the key line, mechanical key and key group names, and any other raw SQL in these areas.

I'm assuming `StoredProcedureNamesBase` inserts the separating dot; that needs a look. A test should check a few full names, for example that `CKeys.GetCKeyByID` yields the cKeys-schema "GetCKeyByID", and that an unmoved area still uses `Config.Schema`.